When the remote-control tool's LoadLevel swaps in a scene, the game loses track of where it is. The new scene shows up in the scene graph, but the scene manager still considers the old one current. The loaded scene's handler is never entered, the back key goes nowhere sensible, and stale popups stay registered. A scene loaded this way should become the current scene, entered with no parameter, and the back key should return to the scene it replaced.

Right now `Scene` only learns about scenes it loads itself. Its change path calls `SceneManager.LoadScene(name, LoadSceneMode.Additive)`, then finds the GameObject by name and gets the `IGameScene` handler to enter it. A Single-mode load from the tool destroys the current scene and any popup objects. But `current` still points at the destroyed GameObject, `popups` still lists dead popups, and nothing pushes history, so Escape cannot go back. I'll hook `SceneManager.sceneLoaded` from a static constructor and react only to `LoadSceneMode.Single`, because our own changes are additive and must not be handled twice. On a single load I clear `popups`, push the previous scene's name onto `history` unless it is the same scene reloaded, and enter the new scene with a null param.

To share the entering logic, I'll pull the find-and-enter tail out of the change path into an `Enter(name, param)` helper. I can't read the old name from `current`, since the engine has already destroyed it by the time the callback runs. So I'll keep a separate `currentName` string, set whenever a scene is entered. When `currentName` is still null, nothing has been entered yet and nothing is pushed. The tools test should pin down three things. Loading a missing scene leaves MainScene current. Loading DailyScene makes it current with its content built. Escape then returns to MainScene.